Loudness readings from the meter are wrong whenever the histogram's top value isn't 10, because the conversion between mean power and LUFS uses that value as its scale. Readings and gating thresholds must follow the standard formula, −0.691 + 10·log10(power), no matter how the histogram is configured.

Right now `Lufs` computes −0.691 + HistogramTop·log10(power), and `PowerOf` inverts it by raising HistogramTop to (lufs + 0.691)/HistogramTop. The two are not inverses of each other unless HistogramTop is 10, so round trips break too. But the loudness definition needs a fixed factor of 10 and base 10. It has nothing to do with the histogram's upper bound. So whatever HistogramTop is actually set to, reusing it here mixes a binning parameter into the unit conversion. If it's ever anything but 10, every reading and every threshold converted back through `PowerOf` comes out scaled wrongly. I'll put the literal 10 in both places and leave HistogramTop only where it bounds the histogram. I won't rename or re-tune the constant.

Silence must still map to negative infinity. `Lufs` keeps its power > 0 guard, so that behaviour stays. I should check what else uses HistogramTop, probably histogram bin mapping, and confirm none of it relied on this conversion. A test should pin down that a power of 1 gives −0.691 LUFS and that power 10 gives 9.309. It should also check that `PowerOf` inverts `Lufs`, and that zero power gives negative infinity.